Looking up a friend by user ID and a monster slot by index goes through a generic, string-named field reader. This is slow and fragile for lookups that may run often. These two lookups should read the typed members directly and keep returning the same results.

Right now GetFriend and GetMonsterSlotByIndex each pass a lambda to List.Find that calls FieldOf with a string name, "user_id" or "index". From the name and generic argument, that is probably a reflection-style read by field name. It costs more per element than a plain member access. The compiler also cannot check it: a renamed or retyped field would only fail at runtime. MsgFriend and MsgMonsterSlotData presumably expose user_id and index as public members of type ulong and uint, so I can compare x.user_id and x.index directly. I should confirm those member names and types before relying on them.

The comparison semantics stay the same: exact ulong equality for friends, and the int index still cast to uint before comparing. A negative index wraps the same way it does now. Find still returns null (or default) when nothing matches. Other FieldOf callers in the file can stay as they are. A test should confirm both lookups find the right element and return null for a missing ID or index.